Two problems affect the press-and-hold scroll buttons. When no scroll viewer is set up front, the buttons find the parent one but then never scroll it. And if a press is released somewhere else, the earlier repeat timer keeps firing, so scrolling runs on by itself. Both should be fixed so scrolling starts and stops reliably.

In the scroll handler, when `sc` is null I call `findParent<ScrollViewer>(btn)`, but the result goes into a new local, `scrollViewer`. That local is never used, so `sc` stays null and the `if (sc != null)` branch is skipped. Assigning the result to `sc` fixes it. I don't need a second variable or an early return, because the null check that follows already covers the case where no parent ScrollViewer exists.

In the press handler, a new `DispatcherTimer` is created on every press, and only mouse up stops the timer held in `_pressDispatcherTimer`. If the button is released outside itself, the up event probably never arrives. The next press then overwrites the field, and the old timer keeps ticking `OnDispatcherTimeOut` with nothing left to reach it. Calling `_pressDispatcherTimer?.Stop()` before replacing it handles that case and also the first press, when the field is null. I'll update the comment to match. A test should cover two things: a button with no preset viewer scrolls its ancestor, and two presses without a release between them leave only one timer ticking.